When the date filter moves to a range with no hands, such as last month, the set-mining and session stat boxes keep showing the rates from the range viewed before. Those stale figures look current and mislead. Rates that cannot be worked out for the range should show blank.

Right now the set-mine refresh writes txtSetWins and txtPPWins only when lNumSF or lNumPF is non-zero, and otherwise leaves the text alone. The session refresh sets txtTotalSessions and then returns early when lTotalSessions is 0. That early return skips the win percent, average hands, average win, average length and hourly boxes. The hourly rate is also skipped when timeTotal.TotalHours is 0. The zero guards are correct, but they leave the old text in place. I'll keep each guard and add an else or an early branch that empties the affected textboxes. That way a bad range never shows a division result, and it never shows a leftover number either. Writing "0.00%" would be the other choice, but that claims a rate that doesn't exist.

In the test, after the 16-session assertions, I'll set cbxMainDateFilter to index 5 (last month) and click both refresh buttons. Then I'll assert that txtPPFlop and txtTotalSessions read "0", and that txtSetWins, txtPPWins, txtSessionWinPercent and txtAvgSessionWin are empty. After that I'll restore the filter to index 10 so the later steps in the test run as before.